The grid's find panel searches the "Concepto" column, but users need to search by the "Detalle" text when they look for records. Typing a detail into the search box should match rows by their "Detalle" value, so people can locate entries by description.

In the designer setup for gridView1, OptionsFind.FindFilterColumns is set to "Concepto", so the find panel only matches text in that one column. The search users actually run is against the detail text, which lives in a column whose field name is probably "Detalle". So the fix is to point FindFilterColumns at "Detalle" instead. I could list both columns, separated by semicolons, but the request is to search by the detail, and keeping one column keeps the matches narrow. The other gridView1 options stay as they are, including ShowAutoFilterRow and ShowAllTableValuesInFilterPopup.

I still need to check that the grid's data source really exposes a field named "Detalle". A misspelled or missing field name would quietly leave the find panel matching nothing. A check by hand should confirm two things: typing part of a detail value filters down to the right rows, and typing text that appears only in Concepto no longer matches.